The alarm server's data model project no longer builds cleanly after its references changed. The full-screen alarm window must keep reading its hide-ack-buttons and wake-up-monitor settings from the browser application configuration. A failed configuration load must still leave the window's defaults.

The window setup checks `AppConfig.Current.Error == false` and then copies `HideAckButtons` and `WakeUpMonitor` from `AlarmFullscreenWindowSettings` onto `alarmFullScreenWindow` before calling `Show()`. The bare `AppConfig` relies on the `RALROVO.AlarmServer.Browser` using directive. I also need `RALROVO.DataModel` imported in this file. Once that is in, `AppConfig` probably becomes ambiguous or resolves to the wrong thing. There is also an `AppConfig` namespace under `RALROVO.AlarmServer.DataModel`, and name lookup from inside `RALROVO.AlarmServer.DataModel.Data` may find that namespace first.

An alias or reordering the usings would be fragile, so I'll spell out `RALROVO.AlarmServer.Browser.AppConfig` at the three uses. The behaviour stays identical. The same build cleanup probably touches other files: dropping unused usings, casting queues to `ICollection` for `SyncRoot`, and qualifying the `ServerClientDownloadWorker` resources. A test should confirm two things. With a valid config, the window takes both flags from it. When `Error` is true, the window keeps its default settings.